The UI test suite has no check that stock inventory counts actually adjust system stock downward. When a user runs a count, enters a quantity below the recorded stock for a product, and saves, the bill should be audited and the product's stock should drop to the counted amount. Without a test, a regression in the shortage path could go unnoticed.

The existing tests drive the stock screens through the UI helpers (Ui.OpenPage, Dialog, Ui.Call, Run) and then check the database with Id and Num. There is coverage for return bills being deleted, but the inventory count screen has no test for a count that is below system stock. I want one that goes through the real dialog, StockInventoryManageAddEdit opened in "新增" mode, rather than calling any service directly. That way the button handler, grid editing and save path all run. I won't assert on SQL internals.

The setup first stocks in 10 of '插座' so the current quantity is known to be positive. I record Num(code) as `before`, select the '总仓' warehouse in CmbStock, and invoke BtnStart_Click to fill the grid. Then I find the row whose column 2 holds the product code and type before−1 into cell 12, which is probably the counted-quantity column. That index needs confirming against the grid layout. Clicking btnsave should show "审核成功!", and afterward Num(code) should equal before−1. The dialog is closed before the asserts so a failure doesn't leave a modal form open for the next test.